When a render runs, the game's own post-processing motion blur stays on and stacks on top of the blur the render builds from its sub-frames, so frames come out doubly smeared. The game's motion blur should be off for the whole render and come back exactly as it was once the render ends or is cancelled.

The render accumulates sub-frames to build its own motion blur. Meanwhile the game's PostProcessing MotionBlur effects keep running, so every sub-frame already carries the game's blur before the render blends them. I want to switch off enabled on every MotionBlur found through Resources.FindObjectsOfTypeAll when the render starts, keep a record of each one's prior state, and put that state back on every exit path. That covers a normal finish, the Escape cancel and a failure. Turning blur off on only the active camera's volume would miss profiles that are inactive or that are shared. Restoring saved values, rather than forcing blur back on, leaves a user who had it off untouched.

In the existing cancel test I'll check that while the RENDERING card is up, at least one MotionBlur exists and every one reads enabled false. Right after "key Escape" all of them should read true again. That confirms cleanup runs synchronously on cancel. The render entry point and its teardown also need a look so the restore sits in whatever finally-style cleanup already exists there.